The asynchronous, callback-style methods of the backend SDK never call their completion callback when the pre-request check fails, for example when no access token is set. Callers waiting on the callback hang forever or must add their own timeouts. The synchronous overloads already return a failed BackendReturnObject in this case. The async variants across the room, notice, rank, event and similar classes should do the same: always invoke the callback, passing a result with no status code that reports not-success. That way async and sync behaviour match.

Each async method in this room class follows the same shape. It guards on some condition, then builds the request and calls BeginInvoke on a GET, POST, PUT or DELETE delegate, with resultCheck forwarding the outcome to isfinish. When the guard fails, the method simply falls through and returns, and isfinish is never called. The search, lookup, remove, create, join, leave and update paths all have this gap. The same pattern repeats in the notice, rank, event, probe and other classes.

The simplest fix that matches the sync API is an else branch on each guard that calls isfinish with a fresh, default-constructed BackendReturnObject. The existing test for an empty token asserts that the sync calls give a null status code and IsSuccess false. So a default object should already mean "request not made," and I don't need to invent an error payload. I thought about throwing, or calling isfinish from inside resultCheck, but the guard failure never reaches resultCheck. Throwing would also break callers that expect a callback. Because the call is synchronous, isfinish runs on the caller's thread and not on a worker thread. Callers probably tolerate that, but it is worth keeping in mind. In one file the method also returns a value after the branch, and that return should stay as it is.

I'll apply the same else branch to every async method in the affected classes, not just this one. For tests, I'll extend the empty-token case so it also waits on the callback forms of noticeList, rankList and getRommList through Sdk.Wait. Each should then complete and yield a null status code and IsSuccess false, instead of hanging.